Tooltips for controls and heads-up display items have no way to get their contents from whoever knows what should be shown. We want the framework's event system to let a tooltip ask its listeners what to display for a given item, so that other components can supply that text or content.

The events file already holds EventContext subclasses that carry data between a sender and its listeners, each built from an Application and a sender. No context exists for asking about a tooltip's contents. The query flows in both directions: the sender knows which item the tooltip belongs to, and a listener provides the answer. So I'll add a context that takes the item in its constructor, exposes it read-only, and has a settable Contents property that begins as null.

I type both as object. The item may be a control or an entry in a heads-up display, and the contents could be plain text or richer content, so I don't want to fix either one yet. When no listener answers, Contents stays null. The raiser has to handle that, probably by showing no tooltip. It is still unclear how several listeners should combine their answers. A test should check that Item comes back as passed in, that Contents is null by default, and that a value a listener sets is what the sender reads afterwards.